Whether an object id is empty is now checked with `IsEmpty()` on `PdfObjID`, a method call rather than a property. Every place in the PDF writer that tests an id for emptiness needs to follow. This covers numbering pending objects, skipping encryption when no object is current, and adding the Info entry to the trailer. Nothing should change in behaviour. Object 0 still counts as "no number", so the writer must reserve, register, encrypt and emit trailer entries exactly as before. Saved files must stay byte-for-byte the same.

In this writer, `GetObjID` gives an object its number. It does so when the object has no generated id or its `ObjID` is empty. An empty id gets a fresh one from `m_XRef.Reserve`. A non-empty id that was never generated is registered as-is through `m_XRef.Register`. In both cases the object is marked generated and queued in `m_Pending`. `EncryptStreamData` and `GetStringBytes` return the raw bytes when `m_Current` is empty, so content outside any numbered object is never encrypted. The trailer writes `/Info` only when the document info already has a non-empty id. Once `PdfObjID.IsEmpty` becomes a method, each of these property reads is a method group in a boolean context and no longer compiles. Each one has to become a call.

I am converting every caller rather than keeping a property beside the method. C# does not allow a property and a method with the same name on one type, and one spelling is clearer anyway. The meaning stays fixed: empty means `ID == 0`, whatever `Gen` holds. The cross-reference table is getting its own method that numbers an object without writing it. That method uses the same reserve-or-register rule as `GetObjID`. I leave `GetObjID` on its own path because it also enqueues into `m_Pending`, which that method does not do. It could probably delegate later, but the two must stay in step. Other callers also need updating: the parsed-object cache and `WriteReference`. The save code that now calls the clearly named registration method, and the renamed first/last written id fields, are probably worth a look too.

A test should pin these cases down. An object with id 0 gets a newly reserved number and is queued once. An object with a non-zero id that was not generated keeps its id. Streams and strings written while no object is current come out unencrypted in an encrypted document. The trailer omits `/Info` when the info object has no number. A save before and after the change should produce identical output.